Static batching currently loses geometry in two cases. A renderer whose material opts out of batching (its "Batch" tag is "false") is left out of every merged mesh, but its renderer and mesh filter are still destroyed during cleanup, so the object disappears from the level. When sectors are used, geometry that falls inside no sector is never built, so it also vanishes. Both cases should keep the geometry visible: opted-out renderers must survive untouched, and meshes outside every sector should still be combined into an unsectioned builder.

Right now CombineMeshes copies the filtered renderers into `work`, groups them into material batches, and at the end walks `all` and strips the mesh filter and renderer from every entry. The comment near the top admits that `all` is destroyed wholesale, including disabled renderers that were never merged. That is fine for disabled ones, but a renderer whose material carries Batch=false is probably skipped when batches gather their meshes, so it never reaches `meshes.Add`, and the cleanup loop then deletes it anyway. The object is gone with no merged copy to replace it.

I want to track exactly which working renderers actually had geometry taken. I'll snapshot `work` into an `unbuilt` list after the enabled/active/meshless filter, remove each renderer from it at the point where its mesh part is added to a builder, and skip anything still in `unbuilt` during cleanup. Recording consumption where it happens is more reliable than re-checking the material tag during cleanup, because it covers any other reason a renderer might go unmerged, and it leaves the existing destruction of disabled renderers untouched, since those are filtered out of `work` before the snapshot.

The sector path has a separate hole. The sector loop and the plain build sit in an if/else-if, so when sectors are given, meshes that fall in no sector are never built. As I read it, those leftovers remain in `meshes` after the sector loop, so I'll turn the else-if into a plain `if(meshes.Count > 0)` and clear `m.nameSuffix` beforehand so the leftover builder is not named like a section. I need to confirm that the sector loop really drains what it claims from `meshes`, otherwise geometry would get built twice.

Tests should pin down both behaviours. In the solid test, an extra renderer using a Batch=false material must keep its MeshFilter, and the level ends up with three children instead of two. In the sector test, a glass quad at x=30, outside all three sector bounds, should yield a third child named "MeshBuilder_0" after the two section builders.